Several test fixtures each patch the sky box by hand, filling in CurrentObjects, skyBoxItemsDay and skyBoxItemsNight whenever they are null after a scene load clears them. The sky box should cope with this itself, so the fixtures no longer need to repeat the workaround.

In this fixture's setup, after sizing the area rect, I read C.view.skyBox and give each of its three lists an empty List when it is null. EditingTests, QuickPictureTests and ProjectTests do the same. CameraTests also builds the Sun image and the sky button, and reloads the sky object when the button is new. According to the comment in QuickPictureTests, a scene load clears these serialized lists. The copies only hide that problem in the tests. The game itself can meet the same empty state.

I prefer to make SkyBoxManager handle null or cleared lists, and probably its missing Sun and button images too, in the code that is not visible here. A shared helper called from every fixture would still be a test-only patch. Once the manager copes, this block can go from every fixture. I should check that nothing here touches the sky box before the left panel reloads. A test should load a scene that clears the lists, then show the right panel and switch day or night, and expect no null reference.